Bulkhead rows cannot report where they sit along the ship. The bulkhead frame table screen needs each bulkhead's distance from the aft perpendicular, taken from its frame in the frame table, so it can position and check bulkheads. When no frame matches, the answer should be "unknown" rather than an error.

Today a Bulkhead entity carries its FrameNumber, whose Nvalue is nullable, and exposes its edit state through EntityStatus. It has no way to turn that frame into a position. The bulkhead frame table code being reworked alongside it probably expects to ask a bulkhead directly for its distance from the aft perpendicular. So I am adding a method, not a stored property: the distance belongs to the frame table, and copying it onto the row would go stale whenever the frames change. The method looks up FrameTableModel.Instance's FLCollection for the FrameLocation whose FrameNumber matches and returns its DistanceFromAP.

I return a nullable double. There are three cases where no answer exists: the bulkhead has no frame yet, the model or its collection is null, or no frame with that number exists. Each of these should give null and not throw. Because this is a method, it also stays out of JSON. Tests should pin down a matched frame giving its distance, and each of those three cases giving null.